Reading the prerequisite and feature lists from the settings file gives wrong results. The last entry in the list cannot be reached: asking for its exceed requirement or its version returns the "not found" value. Dependent feature lists stop after the first key, or pick up junk. Each returned value can also carry trailing buffer padding or leftover text from an earlier read. Every valid index should return its data, every numbered key should be read in order, and each value should be exactly what the file holds, trimmed. Install decisions depend on these values.

ExceedPrereq and Version reject any index at or above lpis.Count - 1, so the last valid entry is treated as out of range. With three entries, index 2 returns -1 or null even though lpis[2] exists. The upper check should be ix >= lpis.Count, and the comment should say indices run to Count - 1. Neither method checks for negative indices, so a negative index still throws from List. I'm leaving that alone here but fixing the comment's example.

In GetFeatureList the key is built as strFeaturePerAttb + i. The counter is added to the previous key rather than to the prefix, so after DependentFeatures1 the next key is DependentFeatures12, and the loop probably ends early. Building from m_strFeatureAttibute + i fixes that. The same loop calls strValue1.Trim() and discards the result, then adds the whole 1024-character buffer. I'll take Substring(0, nSize) and trim that, since nSize is the count GetPrivateProfileString returns. The same reasoning applies to the loop near line 964. Trim().Trim('\0') only works when nothing but spaces follows the null. If the buffer is reused and an earlier value was longer, its tail sits after the null and survives both trims. Cutting at the returned count, held in i there, avoids that.

The next function initialises i to 1. I'm changing it to 0, but I need to check how i is used before its first assignment there, so that the loop and section numbering still start where they should.

Tests should cover:
- ExceedPrereq and Version on the last index, and on Count itself
- at least three numbered DependentFeatures keys, each read in order
- a long value followed by a shorter one, so no stale text carries over
- a value at the 1023-character limit